When no access node matches the requested vendor and platform, for example a Hyper-V filter on Unix, GetVSAClientsList returns a null clients list. Callers should instead always get a list, empty when nothing matches, so that consumers and the VSAClientList endpoint see an empty "clients" array. This should hold whether or not a package filter is applied.

Today GetVSAClientsList reads the matching access nodes and then, when the count is zero, sets clients to null, and the summary promises "no clients where none is found". Anything iterating the result has to null-check it. The VSAClientList response for an unmatched vendor and platform probably ends up without an empty "clients" array. The null was probably kept because GetClientsForPackage.isclientsSet is just clients != null, and something relies on that to know whether any clients exist. If that is so, swapping the null for an empty list would make isclientsSet true for an empty result.

I'll always return the list DbRows.Read gives back and move the emptiness check into isclientsSet, so it reads clients != null && clients.Count > 0. Anything still consulting isclientsSet then keeps its meaning, and callers get a list they can use as is. I'll update the summary to say an empty list comes back. A test should check that VSAClientList with filter=vsHyperV and platform=ostype_Unix returns an empty "clients" array, both with and without packages=2804. That covers the package-filtered path as well.